The "consult timetable" step in the gatekeeper's wizards (WizardConsultarHorario) cannot show the chosen user's week of lessons. Staff at the door need to see, for a given student, which lessons they have on which weekday, the start and end times, the subject and the room. The data should match what the users' portal timetable shows for the active school year. Lessons run Monday to Sunday, and each day is ordered by time. A user with no lessons should get the usual "Nenhum registo encontrado" empty message, not an error.

The wizard's timetable step needs a grid it can load for a userId. The users' portal already builds a timetable in HorarioController.ConstroiHorario. That timetable comes from DOHorario.GetByUtilizadorDataBetweenDates over the active DOAnoLectivo's Inicio–Fim, plus GetHorarioFromAtiviades. I reuse that path rather than querying DOHorario and DOHorarioSala directly in the gatekeeper. Reusing it means rooms, activities and recurrence come out the same way in both places. I then narrow the result to one week: I keep entries that carry a RecurrenceRule, and entries whose Start falls in the current Monday-to-Sunday week. Monday is computed as today minus ((DayOfWeek + 6) % 7). I sort by that same Monday-first index and then by time of day.

For edge cases, an unknown user, no active year, or a year missing Inicio or Fim should each return an empty list to the partial view. The partial then renders the standard "no records" text rather than throwing. The partial view _HorarioUtilizador also has to be written, and the wizard's Index must point at /Apps/Grids/HorarioUtilizador.

The test should pin down several things. It needs an active year with dates; if the year has none, the test sets them to six months either side of today. It adds a Wednesday lesson from 9:00 to 10:30, linked to a new subject and a new room through DOHorarioSala. The wizard page must reference the grid URL. The grid must show "quarta-feira", "09:00", "10:30", the subject name and the room name, and must not show the empty message. A second user with no lessons must get "Nenhum registo encontrado".